The piece-rate wage test only checks the data layer: the business layer's list view returns the product's row with total amount 1,200,000 and no row in the other view. Nothing shows that the Dastmozd menu screen, FrmEmalDastmozdView, actually opens and lists that row. A broken screen would go unnoticed, so the test needs to cover the opened screen too.

Right now the test stops after the business-layer checks inside its database block. I want to go one step further and open the real menu entry the way the application does. That means loading ALSARIA.IndustrialAccounting.Dastmozd.FrmEmalDastmozdView through HIAssembly.LoadFormWithAssembly. If the load fails, the assert message should carry LastOperationResult's Farsi text, and since LastOperationResult might be null I use the null-conditional to reach it. After Show, I read the rows the form actually loaded, which I expect are in a private dastmozdList field of FrmEmalDastmozdView. Reaching that field by reflection is probably less brittle than going through grid internals.

The assertion pins down exactly one row for this product, with MablaghJam equal to 1,200,000. That matches what the BLL check expects. I dispose the form with a using block. One thing still needs a look: the companion test that had to wait on a loader thread. If this form also loads its list asynchronously, the field could still be empty when I read it.